Requesting an embed token for a report the user is allowed to view fails with a Forbidden "invalid report or insufficient permission" error whenever the asset's type is not the standard report type. Users should get embed tokens for any viewable asset they find in their report list.

Today GetReportEmbedToken loads the user's assets from _assetRepository.GetAssetsFromDb, finds the entry in Reports whose AssetId matches requestBody.ReportId, and throws an HttpRequestException with Forbidden if the entry is missing, lacks CanView, or has an AssetType other than MessageConstants.ASSET_TYPE_REPORT. That last clause rejects assets that sit in the Reports collection but carry a different type, probably other report-like kinds such as paginated reports. The user can see them, yet cannot embed them. Lookup and permission are already enforced by the first two conditions, so the type check only blocks valid requests.

I will drop the AssetType condition and keep the null and CanView checks, rather than widening the check into a list of allowed types that would need updating each time a type is added. The other files need a look, because code further down may assume the standard report type when it builds the token. Tests should show that a viewable non-standard asset now gets a token, while a missing asset or one without CanView still gets Forbidden.